Saving an entry's metadata where only the tags change, with no "fieldChanges" in the request, fails today instead of saving the tags. A tags-only update should succeed, and the tag with its notes should read back afterward. A regression test should guard this.

Today UpdateFields in the metadata handler passes `changes` straight to Array.ConvertAll with no null check. When a request to UpdateMetadata carries only tag or template changes, "fieldChanges" is absent and `changes` is null, so the conversion throws before the tags are ever applied. The fix there is to treat a missing list as empty. I prefer that over an early return because the rest of UpdateFields still has to apply the tag changes, and probably the template and link changes too.

The test for this goes next to the other metadata tests. It logs in, posts to UpdateMetadata for entry 6 with only tagChanges (tagId 1, notes "checked") and autoUnlock set, and asserts that the reply's "d" is true. It then reads the tags back through GetEntryMetadata with FETCH_TAGS and pins down that there is exactly one tag, that its ID is 1 and that its Notes are "checked". That shows the save happened and that nothing failed silently.